The local names in the volume bar's Draw method are hard to follow. `pbl`, `dest_health_back` and `temp1` don't say what they hold, and `dest_health_back` names the fill rectangle as though it were the back. Rename them so the code reads clearly, and keep the drawing exactly as it is.

Draw turns value into a width by multiplying by 100 and stores it in `pbl`. From that it builds `dest_health_back`, a 40-tall rectangle at position. It copies that rectangle into `temp1`, sets the copy's width to 100 and draws it in gray. Then it draws `dest_health_back` in dark green, and draws the "volume" icon last. So the name `dest_health_back` belongs to the green fill, not the gray back, and the "health" part probably comes from some other bar. This mismatch with the comment is the main thing worth fixing.

I'll rename the three locals to `fillWidth`, `fill` and `back`. That way the names match the comment that already describes a gray back and a green fill. Rectangle is a struct, so copying it and then changing the width leaves `fill` alone, and the order of the calls doesn't need to change. The `(value / (1.0f))` division looks pointless, but I'll leave the arithmetic as it is so this change stays a pure rename. The method signature doesn't change, so callers are unaffected. A rendering test would only need to confirm the same rectangles and colors are drawn.